The secure software update file parser checks each item's file offset against two running counters, one for the expected offset and one for the total payload size, which move in lockstep. I want the expected offset to follow from the size total, so the two can never disagree.

Right now LoadAndParseFile starts expected_item_payload_offset at ssuMinimumFileSize before the item loop. It compares that value with each ssuItem.file_offset, then adds payload_size to both it and expected_item_payload_sizes. The two counters always move together, so the offset is really just the minimum file size plus the sizes accumulated so far. Keeping a second mutable copy invites drift: a future edit might bump one counter and not the other, or add an early path that skips one of them. I'll drop the separate counter and compute the expected offset inside the loop, just before the comparison, as ssuMinimumFileSize plus expected_item_payload_sizes. The existing size accumulation stays the only running state.

Behaviour should be unchanged. The first item must still sit at ssuMinimumFileSize, and each later item must follow the previous payloads contiguously. uint wraparound on large sizes behaves the same as before, because the same additions happen in a different order. The error message still reports the same expected value. Nothing after the loop appears to read the old counter, but I'll check its later uses of expected_item_payload_sizes still line up. A test should pin down three cases: a multi-item file with contiguous offsets is accepted, a gap or overlap at item i is rejected, and the message reports the correct expected offset.